The networking manager for the online Snake game is hard to read and review because many of its locals, parameters and helpers have meaningless or misleading names. Examples are the coroutines coroutineA and coroutineB, the parameters perid and ct, the locals s, a, b and p in the packet handler, and RTData buffers called colorData that carry dice or winner data. Rename these so that each name says what the thing holds or does. Packet layouts, opcodes, timing and behaviour must stay exactly the same. Clearer names matter because turn and seat logic is easy to get wrong when a reader cannot tell what a variable means.

This manager sends and receives GameSparks RT packets: nextTurn, nextTurn2, lifeCount, diceNo and setWinner each fill an RTData under a numbered key and send it with a fixed opcode. OnPacketReceived then unpacks the incoming data in a switch. The logic is fine, but the names hide it. coroutineA waits 1f and then calls setColor. coroutineB waits 0.3f and then sends puck data. In nextTurn the peer id is spelled perid, and in nextTurn2 it is ct, yet both write the same value to key 1u. nextTurn2 also stores it in currentPeerr. diceNo and setWinner both call their buffer colorData, which was probably carried over from a colour-sending method, and that suggests the wrong payload. lifeCount calls its buffer nextData.

In OnPacketReceived, s is the opponent's name read from key 3u. a and b are the seat indices passed to uiManager.playOnline, set to 0/2 or 2/0 depending on which branch runs. p is the array of four puck positions read from keys 2u through 5u in the GET_DICE case. SecondsElapsed takes t1, which is really the start time. The AuthCallback parameter is _authresp2, while RegCallback already uses _authResp.

I'll rename each one for its role: setColorAfterDelay, setPuckAfterDelay, peerId, lifeData, diceData, winnerData, opponentName, myIndex, opponentIndex, puckPos and startTime. I'll leave some odd names alone, such as currentPeerr, puckpos in nextTurn2, and the t2 local. currentPeerr is a public field, so other scripts may read it, and renaming it would need a project-wide look. I considered a broader cleanup of casing and public members. I'm keeping this to private or local names, plus parameter names that callers pass by position, so the public surface stays the same. Renaming the delegate parameter does not change the delegate's signature for callers, though any caller that passes it by name will still need a check.

The edge cases are mostly shadowing. The local puckPos in the GET_DICE case has the same name as the nextTurn parameter, but they are in different methods, so there is no conflict. The new names inside the switch also need to stay unique across its cases. StartCoroutine takes the IEnumerator by call, not by string, so renaming the coroutines is safe as long as both call sites are updated. Those are setPuck and the isOnce branch that starts the colour coroutine. Every key and opcode stays exactly as it is: 1u for the peer id, 2u–5u for puck positions, 6u for the potted-count Vector2, and 1u/2u/3u for the dice data.

The same cleanup goes across the related Snake scripts so that the vocabulary is consistent. The player script's newGenIndex becomes nextSeat. The puck-timing field newTm becomes choiceTimer, and setPuckValueOnline's countt becomes total. UI_ManagerSnake gets clearer names for the opponent's name in opponentReady and for the offline bot name. The friends-list handler's locals also get descriptive names. None of these touch serialized public fields, so inspector references should survive.

No behaviour should change, so the test is about equivalence. Both clients should still connect and receive the colour assignment after the 1-second delay, and get seats 0 and 2 the right way round. Dice rolls, life counts, puck moves after the 0.3-second delay and the winner message should still arrive with the same values. SecondsElapsed should still return the absolute difference from Current(). A clean compile with no leftover references to the old names is the first check, and an online two-player round is the real one.